In the label editor, the image, drawing and table property panels do not follow the current selection: they keep showing stale values when another object is selected. Changes made through them, and through the date-time panel, cannot be undone. When the label's printer changes through label settings, opening a file or undo, the property panels and the editor window are not reliably told about the new printer. I want every panel to reflect the selected object, every panel edit to be undoable, and a printer change from any of these sources to reach all listeners.

Today the edit window builds the shared property models once and passes them to the panels as navigation parameters. The font, text, colour and similar models are wired up properly. The others are not. The date-time model subscribes to selected-object changes but has no undo manager. The table model is created without being added to `_disposables`, is never subscribed to `_lbxObjectHandler`, and gets no undo manager. The image and drawing models are created inline inside the parameter dictionary, so nothing subscribes them, gives them an undo manager, or disposes them. The panel view models bind straight to these instances through `ToReactivePropertyAsSynchronized`. So a model that never hears about selection changes leaves its panel stale, and a model without an undo manager writes changes that bypass the undo history.

The fix follows the pattern already used for the other models. I create `PtImageObjectProperty` (with `heavyProcessService`) and `DrawingProperty` as locals and add them to `_disposables`. I call `SubscribeSelectedObjectChanged(_lbxObjectHandler)` and `SetUndoManager(_undoManager)` on them and on the table model, and I pass these same instances in the dictionary. The date-time model only needs `SetUndoManager`. Keeping one instance per window matters because the table panel also reads `DrawingProperty` for lines and fill. If each panel held its own drawing model, they could disagree, and each copy would need its own subscriptions.

For the printer, several paths can change it: label settings, loading, and undo. I could publish from each call site, but a path could easily be missed, and undo is especially easy to forget. The handler's `PrinterChanged` event is the single point every path goes through, so I subscribe there. I resolve the name with `PrinterUtil.FindPrinterByName` against `_printerInfoProvider.SupportPrinters()` and publish the `(PrinterInfo, ILbxObjectHandler)` tuple on the event aggregator. A name that matches no supported printer gives null, and I publish nothing, so listeners never receive a null printer. I still need to check whether any existing call sites already publish this event directly. If they do, they should probably be removed so listeners are not notified twice.

Lifetime matters. The lambda captures the view model, so I detach it through a `Disposable.Create` entry in `_disposables`, in the same way as the cutline double-click handler. Otherwise a closed window would keep publishing for a handler it no longer owns. Adding the table, image and drawing models to `_disposables` means their selection subscriptions also end when the window is disposed. The existing `SelectedCellsChanged` handler on the table model keeps its own detach entry.

Other files need matching changes. The table, text and image panel view models must read their models from the navigation parameters in `OnNavigatedTo` and bind to them, rather than building their own. Whatever listens for the printer tuple should probably be checked to confirm it copes with repeated publications of the same printer.

Tests should check the following. Selecting an image, then a drawing, then a table updates the corresponding models. An edit to brightness, line weight, a table cell size or a date-time format can be undone. Changing the printer through settings, through load and through undo each publishes exactly one event carrying the resolved `PrinterInfo`. An unknown printer name publishes nothing. After the window is disposed, a printer change on the handler publishes nothing.